The fluidics analyzer mixes volume units. A capillary's explicit volume attribute is read as milliliters. Its fallback volume, computed from id and length, comes out in cubic micrometres. Dead-volume results therefore add up numbers in different units. Every volume should be in microliters, so the totals are meaningful.

At present the capillary constructor reads the "volume" attribute with `FluidicDescription.ParseValue` using `PhysicalUnits.Unit.Milliliter`. When that attribute is missing, it falls back to id and length, both in micrometres, and takes pi times (id/2) squared times length. That raw result is cubic micrometres. Column volumes are also parsed as milliliters. Summing a milliliter value with a cubic-micrometre value gives nonsense.

I'll settle on microliters as the single unit. Column, capillary and the plunger's `ConstantVolume` docs, plus the return of `CalculateVolume`, all get stated in µL. One microliter is 1e9 cubic micrometres, so the cylinder result is divided by 1e9. For example, id 100 and length 1000000 give about 7.85 µL.

The parse calls switch to `PhysicalUnits.Unit.MICROLITER`. That unit probably has to exist in the units enum, which still needs a check. Other readers of `Volume` probably assumed milliliters and need reviewing too.

Tests should pin down three things: an explicit volume attribute converted to microliters, the id/length fallback giving about 7.85 for that example, and a mixed path summing consistently.